The gauge control has several problems. When Value is changed the other way while the needle is still moving, the needle jumps straight to the new value instead of turning back. The animation clock reads the time of day, so it misbehaves at midnight and when the system clock is adjusted. Repeated repaints leak GDI objects. In the designer, Minimum, Maximum, Value, MinorTickInc and MajorTickModulos have default values of the wrong type, so they are always treated as changed. I want the needle to move smoothly, drawing to stop leaking, and the designer defaults to work.

I'll begin with the needle. moveHand takes `sign` from `Signum(handVelocity)` and uses it in one place. That place is the overshoot test `(handTarget - handPosition) * sign < .01f * sign`. Suppose the needle is moving up and Value is set below it. The velocity sign is positive and the distance is negative, so the test passes at once. The needle snaps to the new target and its velocity is zeroed, so there is no reversal. The test is also lopsided: with a negative sign it becomes `distance > .01f`. A needle moving down therefore only stops after it passes the target by more than the tolerance, while a needle moving up stops within the tolerance. I'll take the sign from the direction to the target before the step, `Signum(handTarget - handPosition)`. The test then becomes `distance * sign < .01f`, which means "reached or passed" the same way in both directions.

The speed cap is the second problem. Acceleration is only applied while `Math.Abs(handVelocity) < NeedleMaxSpeed`. A needle at full speed heading away from a newly set target would keep coasting, because nothing would brake it. I'll also allow acceleration when `handVelocity * sign < 0`, meaning the needle is moving away from the target. That keeps the cap for approach and lets a reversal start at once. I could have clamped the velocity or reset it when Value is set. But resetting would make the needle stop dead, and clamping would change the spring feel. Widening the condition is the smaller change. When position already equals the target, `sign` is 0 and the test `0 < .01f` snaps and zeroes the velocity, which is what I want.

dt comes from GetTime, which reads `DateTime.Now.TimeOfDay`. That value wraps at midnight and follows clock changes, which gives a negative or very large dt. Anything that multiplies by dt will then fling the needle. Stopwatch.GetTimestamp scaled by Frequency gives monotonic milliseconds. The `lastHandMoveTime` bookkeeping only ever subtracts two readings, so the absolute base does not matter. The doc comment and the dt comment have to be updated to match.

In painting, several GraphicsPath and StringFormat objects are created and never disposed. The needle path is one. The focus-box path is another, and it is even overwritten with a new GraphicsPath when Focused, so the old one is lost. The per-slot `slotPath` is a third, along with the StringFormat objects for the units text, the value text and the tick labels. Each repaint leaks GDI handles, and the needle animation repaints constantly. I'll dispose each one after its last use. The Focused branch gets braces so the old path is released before it is replaced. `using` blocks would be tidier, but explicit Dispose calls keep the existing structure and scopes intact.

For the designer, `[DefaultValue(0)]` on a float property boxes an int. That never equals the float value, so the designer always serializes the property and always offers Reset. MinorTickInc and MajorTickModulos carry `DefaultValue(false)`, which is plainly wrong. I'll switch to float literals, using 1f and 20f for the two tick properties. I still need to confirm that those values, and 0/100/50, match the backing-field initializers. Otherwise the attribute would report a default the control doesn't start with.

Tests should cover several things. Setting Value downward while the needle is rising at max speed must make the needle decelerate and return, not jump. Approach from above and from below should stop within the same tolerance. A large gap between readings must not produce a negative dt. Repeated paints should keep the GDI handle count steady. Finally, a freshly created control should report ShouldSerialize false for the five properties.